The session test reads the transport's private "address" and "listenAddress" fields through reflection in two different ways: a local helper for one, and a long inline lookup for the other. Tidy it so both use one way, making the test easier to read and extend.

Right now the test declares a local function, Address(), that reflects on UnityTransport's non-public instance field "address" on the transport found with FindAnyObjectByType. It uses that for the null check before the reset and the production-host check after. For "listenAddress" it repeats the whole GetField/GetValue chain inline against the local transport variable. That duplication is clumsy. I'll widen the helper to take the field name, as Stored(field), and call it for all three assertions.

One subtlety: Stored looks up the transport again on every call instead of reusing the local variable. After Engine.Reset and Start there should be only the one transport, so it is probably the same object the variable holds, but that deserves a quick check. The field names and the null and production-host expectations stay exactly as they are. The local transport variable is still needed for the UseWebSockets and UseEncryption check. No other code has to change.